Several code-built views each carry their own private helper that creates a labelled button, and some also carry one for plain text. The copies have drifted in signature and return type. The views should build their buttons and texts through one shared place, so the construction is consistent and future fixes land once. OptionView is one of these views.

Right now OptionView has its own private CreateButton. It makes a GameObject with the given name under this view's transform, adds a Button, and hooks up the click listener. It then adds a child named "Text" that holds a Text component with the label. It returns the Button so the language loop can set interactable off for the current language. ChooseTranslateView has the same helper. RankingListMainView's copy returns void. ALDetailsView's returns the GameObject. AccountView's takes an explicit parent. SendMailView and AccountView also have a CreateText. The duplication causes the drift.

I'll point everything at a shared ViewBuildUtil with AddButton(parent, name, label, onClick) and AddText(parent, name, text). Taking the parent explicitly covers AccountView's BindPanel case. Returning the Button covers the interactable and m_pSendButton uses, and ALDetailsView can take .gameObject. In OptionView I pass transform and delete the local helper. The shared AddButton probably still needs to keep the child named "Text" and the SetParent(worldPositionStays false) behaviour, which I should confirm. A test should check that each language button and CloseBtn exist under the view with the right label child, and that only the current language's button is non-interactable.